Editing a saved line on the travel expense form is broken. When a user taps edit on a line in any of the six categories, the form should fill in with that line's date, mode or type, amount, details and attachment so it can be changed and resubmitted. The handlers still look lines up by a generic expense id, and read personal conveyance fields through a nested row. The list records the server now returns carry a separate id for each category and flat fields instead. Without this, users cannot correct an expense line after saving it.

Each category has an edit handler, A through F. Today each one takes checkExpenseID from the tapped control and runs a LINQ query with First() over its cached list: TravelExpensetemp, LocalConvayance, LodgingExpense, TravelMeal, PersonalConvayance or TravelTour. The match is on row.ExpenseID. The handler then copies the row's fields into that section's pickers, entries and attachment preview, and turns the submit button into "Update".

Those lists are now typed with the server's list records. TravelExpensetemp and LocalConvayance hold SbTravelExpenseList, LodgingExpense holds SbTravelLoadgingExpenseList, TravelMeal holds SbTravelMealExpenseList, PersonalConvayance holds SbTravelOtherExpenseList, and TravelTour holds SbTravelTourExpenseLst. None of them has a common ExpenseID. Each names its key for its own category. So the lookups have to match on TravelModeExpenseID for travel mode and local conveyance, TravelLoadgingExpenseID for lodging, TravelMealExpenseID for meals, TravelOtherlExpenseID for personal conveyance, and TourOtherlExpenseID for tour. I keep those spellings as the records declare them, odd as some are. Renaming them would ripple into the JSON mapping.

Personal conveyance needs more than a new key. The old code went through ExpenseData.PersonalConvayanceExpenseRow for the date, vehicle type, amount, details, distance and attachment fields. The new record exposes these directly, so I read them straight off ExpenseData. The vehicle type now arrives as VehicleTypeID, and I compare it against the Value side of DicVehichleType to find the display key for the picker. That fits, because the dictionary maps name to code. If no entry matches, FirstOrDefault gives a default pair with a null Key. The picker loop would then find nothing, and I would expect it to stay at index 0. That behaviour is unchanged, but worth keeping in mind.

In section A, when the travel class dictionary is empty, the handler used to await GetTravelClass(g). I call TravelModeSelection(g) instead. I still need to confirm that it fills DicTraveClass_A, or at least pckrTravelClass_A, before the class picker is matched. Otherwise the edit would open with no class selected.

The imports move with the types. HRMS.ServiceLayer.ServiceClasses is now reached through a static using, which brings the nested Sb* records into scope. The HRMS.Helper, HRMS.Models, ServiceLayer interface and Rg.Plugins.Popup usings can go if nothing else in this part still needs them. The partial class's other files already use the static import, and this part should read the same way. I keep First() over FirstOrDefault. A missing id means the tapped row and the cache are out of sync, and I would rather that surface than fill the form with nothing. Whether the surrounding code catches that exception still needs a look.

A test should cover each of the six categories. Seed the cached list with two rows and edit using the second row's category id. The form should show that row's date, parsed with "dd/MM/yyyy", plus its amount and details. For personal conveyance, it should also show the distance and the vehicle type picker entry whose code matches VehicleTypeID. The attachment branch needs two cases: an extension containing "pdf" should show the pdf placeholder and load PdfAttachMent, and anything else should use AttachementLink. In every case the submit button should read "Update".